When the slide producer is driven by a COM host for encoding, video components cannot open their video files. The host must supply frame-by-frame video access. The show engine also needs a way to move each video or other timed component to the current show position, so that rendered frames match the timeline.

This file already declares the COM-facing contracts in the BraraVel namespace, including IVideoFrameGrabber, and the ImageData struct. Nothing lets the host hand over something that opens a video by path and returns a grabber. SlideProducerAccess.Init has to pass a factory to VideoBox before ProjectReader builds the VideoBoxes, so I declare an IUnknown-based factory interface with its own Guid. Its single method takes the file path and returns an IVideoFrameGrabber, matching the style of the IImageLoader declarations.

SlideShowScreen keeps a list of IMediaPosition per shown slide. It uses that list to set each component's position directly instead of relying on a running clock. That interface is purely managed, so it carries no Guid or COM attributes. It exposes a settable CurrentPosition and a read-only Duration. A test should check that setting CurrentPosition on a video component asks its grabber for the matching frame.